The message detail page shows visitor-submitted fields (type, name, email, tel, product, company, content) straight from the database. Characters like < or & are treated as markup, so messages display wrongly. They should display exactly as typed, and the bracket formatting codes in content should still render.

Right now, after `dr.Read()` succeeds, each field other than content goes from `dr[...]` into a label's `Text` with only `ToString()`. The browser reads whatever the visitor typed as HTML. `Content` goes through `ubb`, which probably turns bracket codes into real tags, so its output has to stay markup. I'll wrap each plain field in `Server.HtmlEncode`. For content, I encode the raw text first and then pass it to `ubb`. Encoding after `ubb` would escape the tags it produces. Not encoding at all would keep the current display problem.

`ubb`'s patterns still need a look. If any of them match on quotes, ampersands or angle brackets, those are now entities and the match may fail. Newlines pass through `HtmlEncode` unchanged, so line-break handling inside `ubb` should still work. A test should check two things. A name like "<b>x</b>" must show as literal text. A content value with a bracket bold code must still render bold, while inline HTML in the same content shows as text.